Several local variables in the link board code have names that say nothing or say the wrong thing, and this makes the logic harder to follow than it needs to be. The worst case is IsBoardEmpty. Its flag is called emptyCount, but it becomes true when a filled slot is found, so a reader easily gets the return value backwards. Other places use throwaway names such as nsl, temp, s and iterator. I want these names to describe what they hold, with no change to behaviour, so the board, shuffle and slot-collection code reads correctly at a glance.

In IsBoardEmpty the local emptyCount is a bool, not a count. It starts false, it is set to true as soon as any slot is not IsEmpty(), and the method returns emptyCount == false. So the name means the opposite of what the variable records. A maintainer reading "emptyCount = true" would think the board was found empty. I'll rename it hasFilledSlot and return !hasFilledSlot. That is logically identical to comparing with false. The existing comment about the break only leaving the inner loop stays as it is, because that behaviour doesn't change. A 0x0 board still returns true because the flag never gets set.

The other renames are the same kind of cleanup. In the neighbour check, nsl becomes neighbour. It holds slotList[nx][ny] and is compared against slot's match id. In GetSlots, temp becomes slots, which describes the returned list. That list is still built fresh on each call, in Walk order. In the shuffle-retry method, s becomes solution, the result of GetFirstMatchSlotsSolution. It is still accepted only when it is non-null with Length >= 2, and only then assigned to lastMatchableFirstSlots. The counter iterator becomes shufflesLeft. It still starts at 100 and is decremented after each ShuffleData(false), with the loop breaking at <= 0, so the retry bound is unchanged.

I could go further and restructure IsBoardEmpty to return early from inside the loops, or invert the flag into an isEmpty variable. Either would be a behaviour-adjacent edit mixed into what should be a pure rename, so I'll keep the loop shape and just correct the name. All of these are method-local, so nothing outside this file should need to change. A quick search for the old names is still worthwhile in case any are referenced in comments elsewhere.

Tests should pin down that behaviour stays the same. IsBoardEmpty should return true for an all-empty board and for a 0x0 board, and false when any single slot, including the last one, is filled. GetSlots should return only non-empty slots by default, and all slots in row-major order with getEmpty. The shuffle method should still give up after its retry limit and leave lastMatchableFirstSlots untouched when it returns false.